The PlannedMaintenance view-model files carry using directives that no code in them needs. This clutters the headers, triggers IDE and analyzer warnings, and makes real dependencies harder to see. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This Spares view model in the Start.Spares namespace imports EvraTo.Framework.Common.Model.DataGrid, EvraTo.Framework.Common.Utilities and EvraTo.Framework.PlannedMaintenance.Utilities. As far as I can tell, nothing in the file resolves a type or extension method through them. The same applies across the module: the sibling Spares file, the AddEditComponent sub-tabs, WorkHistory, ManageLocations and others. I mean to drop only directives the compiler reports as unused, not ones that merely look unused. Extension methods are the trap. A Utilities namespace often supplies them, so before removing one I still need to check that no extension call in the file depends on it.

A few other files import an Enumerations container as if it were a namespace. Where it is a static class, those become using static directives rather than being deleted. The main check is that the solution still builds cleanly with no new warnings. No runtime behaviour should change, so there is no new unit test to write, and existing view-model tests should keep passing.